The visitor scheduling form (FrmLevelAfloatScheduling) does not arrange its controls into a usable layout. The labels and buttons have no meaningful captions, and the form has no proper size or title. Users cannot tell which field is the visitor code, which is the replacement code, or what the interval fields mean. The form should read top to bottom: the visitor to add with its check-in and minimum-visit intervals, then the visitor to edit, then Save/Replace/Delete/Exit buttons, with the schedule grid filling the rest. All text should be in Persian.

The designer initialization for FrmLevelAfloatScheduling ends by adding amin8DataGridView1, newAmin8GroupPanel1 and amin8TableLayoutPanel1 to the form's Controls. Before that point nothing gives the child controls dock styles, sizes or captions. The nested panels (pnlAdd, pnlEdit, tableLayoutPanel1–3), the visitor name labels and text boxes, and the amin8Label captions are left to whatever earlier setup gave them. So the form has no meaningful arrangement or labeling. The field meanings are visitor code, replacement visitor code, check-in interval and minimum gap between two visits, and a user has no way to tell these apart.

I want to set everything in the form block, right before the Controls.Add calls. I'll use docking rather than absolute positions. Top-dock the two interval rows and the visitor add/edit name, text box and label controls in one loop. Fill-dock pnlAdd, pnlEdit and tableLayoutPanel1. Give both inner tables 4 columns and a height of 30, and make amin8TableLayoutPanel1 a 3-column strip docked to the top with height 170. The grid fills the rest, the group panel sits at the bottom with height 60, and the bubble bar docks to the top. Docking order depends on the order controls are added, and the existing Controls.Add order stays as it is. I still need to check that amin8BubbleBar1 and the inner controls are parented where I expect, because Top docks stack in reverse z-order.

The buttons get ثبت, جایگزینی, حذف and خروج. The form gets a 900×600 size and a title. A test should open the form and confirm that each label reads correctly, that the grid resizes with the window, and that the add and edit rows don't overlap.